The project explorer panel still shows its placeholder text and category nodes in English. Other parts of the AldaVio interface are being switched to German. Users should see German labels here too: for the "no project open" message and for the Drawings, Systems and Cables nodes.

The tree-refresh code in the project explorer user control works in two branches. With no workspace or project file name, it adds a single placeholder node, "(no project open)". Otherwise it adds a root node named after the project file without its extension, with the full path as the tooltip. Under that root it adds three fixed children, "Drawings", "Systems" and "Cables", and expands the root. All of these strings are hard-coded English literals, so they remain English while the ribbon panel menus and the close-project warning are being translated to German.

I am keeping the approach the surrounding changes use: replacing the literals in place rather than adding resource files. The German text becomes "(kein Projekt geöffnet)", "Zeichnungen", "Systeme" and "Kabel", with the umlaut written directly in the source. Node order, the project-name root, the tooltip and the expansion stay as they are. I should check whether any code elsewhere looks up these nodes by their English text; such lookups would break quietly. A test should check both the no-project label and the three German child labels.